When a packed string contains an empty segment, every non-empty segment after it is parsed into the wrong entry or partly lost, and the error is silently swallowed. Each non-empty segment should become its own entry holding all of its ':'-separated parts, whatever segments come before it.

This parser loops over the segments in result and, for each one it keeps, appends a new StringList to list. It then writes through list[i], both to set up the entry's List and to add each ':'-separated part. Empty segments add no entry, so after the first one the loop index i runs ahead of the list's count. list[i] then is always out of range. The surrounding try/catch swallows the exception, so the newly appended entry is probably left with a null List and its parts are silently dropped.

The entry I just appended is always the last one in list, so I address it as list[list.Count - 1] in both places. A local variable for the new StringList would read a little cleaner. Counting empty segments as entries would also line the indexes up, but it would change how many entries callers get back. A test should parse an input with an empty segment ahead of non-empty ones. It should check that each non-empty segment gets its own entry with a non-null List holding all of its parts in order.